Several enums (session type, device client type, client notification status, device status) carry many alias names that share one value, such as SignalRClient for Patient, MessageStationClientUI for eTerminalClient, and RemovedGK or Ready next to Removed and Inserted. Readers cannot tell which name is meant, and the printed names are ambiguous. Each value should have exactly one name, and all code should use it, without changing which values are sent or compared.

In the client API notification service, the card-ready path fetches the secret and creates the patient session with eTSessionType.SignalRClient, which is only another name for Patient. GetConnectedClients is called with MessageStationClientUI, which equals eTerminalClient. The status mapping switches on RemovedGK and Ready, which share values with Removed and Inserted. Because each alias has the same underlying value as its canonical member, the behaviour is correct today. The problem is that the aliases hide what is meant. Code using a "ready" status next to "inserted", or "MessageStationClientUI" for terminals, sends a reader to the enum declaration to learn they are the same. With aliases, ToString can also print a name other than the one written in the code.

I am dropping the aliases from the enum declarations instead of marking them obsolete, so they cannot come back. Every caller then has to move to the canonical name: Patient, eTerminalClient, Removed and Inserted here, and the REST controller and DTO mappings elsewhere. The compiler finds every leftover use, so missed callers fail to build rather than misbehaving. The values passed should stay exactly as they are. A test should check that each ClientNotificationStatus maps to the same SReGKCardStatus as before, and that the connected-client query still returns terminal clients.